Clearing a pediatric responsibility's listed start or listed end date doesn't work. If the date is null, the update passes a null parameter value instead of a database null, so the parameter may be sent without a value and the statement can fail or leave the old date in place. A null date should clear the column.

UpdatePediatricInfoListedStart builds its @ListedStartDate parameter directly from the nullable dtListedStart. The end-date update does the same with pedInfo.EndDate for @ListedEndDate. When either value is null, the SqlParameter ends up with a CLR null value, not DBNull.Value. ADO.NET treats a null Value as "no value supplied", so the parameter can go out with no value. The XML comment above the start-date method even admits this. Callers expect "no date" to write NULL into ListedStartDate or ListedEndDate, and today they probably get an error about a missing parameter value, or no effective update.

The fix is to coalesce each nullable date to DBNull.Value when creating the parameter, casting to object first so the types line up. I'm keeping the two-argument SqlParameter constructor rather than setting SqlDbType explicitly. That keeps the change small, and type inference from a DateTime or DBNull value is fine for these columns. The start-date update still sets Active = 1 whether or not the date is null, and I'm not changing that. I'll update the summary comment to say that null clears the column. Other methods in this class that pass nullable values may have the same problem and are worth a look. A test should cover both methods: a null date should store NULL and return true for an existing ID, and a non-null date should still be written unchanged.